The base form's key press handler writes every typed character code to the behaviour log, and digits are also logged as their digit. Anything a user types, such as numbers, codes or passwords, can be rebuilt from the log. The key press event should still be logged, but what was typed must stay out of it.

Right now BaseForm_KeyPress takes the integer value of e.KeyChar and writes it to LogLibrary.BehaviorLoggerWrite with a "keypress:" prefix. For codes 48 through 57 it adds the digit in front, so '7' becomes "7(55)". Because every key press produces one entry in order, the log holds the full keystroke sequence, and anyone reading it can reconstruct the entered values. Masking only digits wouldn't fix this, and neither would hashing the code: letters and symbols reveal input just as well, and a fixed character code can be reversed with a lookup table.

So I'm dropping the character completely and logging the constant "keypress". That keeps the count and timing of key activity, which is the likely reason behaviour logging exists, without recording any content. The digit branch goes away with it. Any log parser that expects the "keypress:" prefix or a code after it probably needs a look. A test should check that the logged string is exactly "keypress" for a digit, a letter and a control character.